In GetExpirationValue, the local list of allowed expirations is named validExpriations, a misspelling. The name should be spelled correctly so the code reads cleanly and searches for "validExpirations" find it. The method's behaviour must stay exactly the same.

GetExpirationValue builds a list from expirationEnum.GetValidExpirations(request). It returns the entry whose Value equals the requested expiration. If there is no such entry and the list has items, it returns the last one. Going by the comment, that is the longest expiration within the limit; for example, OneMonth when OneYear is requested under a 30-day cap. If the list is empty, it returns null. The list variable is spelled validExpriations in all four places it is used. The only problem is the misspelling, which makes the name harder to read and to search for.

I'll rename the local to validExpirations at every use and leave the logic alone. The equality match, the fall back to Last(), and the null return all stay as they are. There is a second comment that says "lowest available option" while the code returns the longest, but I won't touch it, so the rename stays a pure rename. Because the name is local to the method, no callers need to change. Existing tests of the matching, the fallback and the empty-list null result should pass unchanged. The build is the real check that no use of the old name is left.